The cleaning-after-run step controller, like the cleaning procedure wizard next to it, is cluttered with explicit casts. It casts the container to IUnityContainer before resolving the audit trail service, and it casts event aggregator results to CompositePresentationEvent before subscribing and unsubscribing. These casts make the code harder to read and maintain. The code should read cleanly, with behaviour left exactly as it is.

Right now the constructor resolves ILogAuditTrailMessageForSystemTestService through ((IUnityContainer)base.Container).Resolve, and it does so before InitializeStateMachine because entry actions log to the audit trail. SubscribeEvents and UnsubscribeEvents wrap GetEvent<CannotCloseApplicationInTestExecutionEvent>() in a cast to CompositePresentationEvent<CannotCloseApplicationInTestExecutionEventArgs> before attaching or detaching OnApplicationClose. The casts probably appear because base.Container and GetEvent return something more general than the type the call needs. I expect Container is already typed as IUnityContainer, or that Resolve works on the declared type, and that GetEvent<T> returns T, with T deriving from CompositePresentationEvent. That still needs checking in the base controller and in the event class definitions. If either assumption is wrong, removing the cast breaks the build instead of changing what happens at run time.

I am dropping the casts rather than adding typed helper properties, because the call sites are few and the same cleanup is happening in the cleaning procedure wizard in the same way. The resolve order stays as it is: the audit trail service is still resolved before InitializeStateMachine. The base calls stay first in both SubscribeEvents and UnsubscribeEvents. A test should check that the controller still resolves the audit trail service. It should also check that OnApplicationClose is called when the event is published after SubscribeEvents, and is no longer called after UnsubscribeEvents.